Deleting a surface leaves its faces in the drawing when the surface record lists no face handles and the faces are reachable only through the surface's group. Deleting a surface should remove all of its faces, however they are recorded, so no orphaned geometry is left behind.

Right now EraseSurfaceEntities first looks up the group handle through GetSurfaceGroupHandle and erases the group object. Only after that does it call GetSurfaceHandles and erase each face handle that still resolves and is not already erased. GetSurfaceHandles probably collects faces both from the record's own lists and from the members of the group. Once the group has been erased, that second source is gone, so a surface whose faces are known only through the group yields nothing to erase and its faces stay behind.

The simplest fix is to call GetSurfaceHandles at the start and keep the result, then erase the group, then loop over the saved handles. The existing skip for handles that no longer resolve or are already erased still covers faces that were removed some other way. A test should build a surface, rewrite its record with empty face lists but the same group handle, delete it, and check that no Face entities remain.